Comments in the side panel item view model, and in several other GUI view model and manager files, cite tracker references ("issue 6374", numbered sub-steps, defect and bug numbers). Those references mean nothing to readers who cannot open the tracker, and they date the code. The comments should keep only their technical explanation, and runtime behaviour must stay the same.

In the update method of this side panel item, three comments carry an "issue 6374" prefix. Two also carry step markers ("3:" and "2."), which hint at an ordered list kept somewhere else. The first comment explains why the display name is set only when SiSStringTemplates.IsIgnore rejects the value. The second explains the check of m_eStatusIcon against SSCANOBJECTADDONICON_UNKNOWN. The third notes that ItemID takes the new m_sId. The explanations are useful. The ticket and step prefixes are not, because nobody can resolve them from the code alone. So I strip only the prefixes and keep the wording after them. I am not rewriting or fixing the existing text; for example, "Visbility" stays as it is.

This is one pass of the same cleanup across related files: bug numbers, FB-, PROBE- and M-GR- references, and start/end defect markers. Where a comment was nothing but a reference, it goes away entirely. Every edit touches comments only, so conditions and assignments stay as they are and no new test is needed. An existing build and test run should come out unchanged. I will search the rest of the project for any remaining "issue 6374"-style markers.